When the plugin details fail to load at startup, the view model's loader has no error handling, so the failure surfaces as an unhandled exception from an async void method and can take the UI down. A failed fetch should instead be reported to the user in a message box, and the app should keep running with whatever lists it already had.

LoadData is async void and is fired without being awaited from the constructor, alongside PopulateInitialServices. Unlike that sibling loader, it has no try/catch. If GetGenericPluginDetails throws, the exception escapes an async void method. Nothing can observe it, so it goes straight to the synchronization context as an unhandled exception. The constructor comment and LoadData's summary both say this outright.

I'll wrap the await and the two collection assignments in a try block. On failure I'll call the existing ShowMessage helper with "Error loading data: " plus the exception message, passing true as the second argument. I'm reusing ShowMessage because it is already the way to tell the user something went wrong. Changing LoadData to return Task would be cleaner in principle, but a constructor still can't await it, so the exception would just become unobserved. Handling it locally matches how PopulateInitialServices is described as behaving.

Because both assignments sit after the await inside the try, a failed fetch leaves _allItems and FilteredItems untouched. On a first load that probably means they stay whatever their initializers set. Both comments need updating to match.

A test should make the plugins service throw and check that a message is shown, that nothing propagates, and that the collections stay as they were.